The Laser class uses local variable names that hide what the variables hold. In Awake, a local called `transform` shadows the inherited `transform` property. That forces awkward `base.transform` calls and makes it easy to mix up the laser's root with its Model child. Elsewhere, locals are named after their type (`component`, `raycastHit2D`) instead of their role. I want these locals renamed so each name says what it refers to, with behaviour left exactly as it is. The class should be easier to read and safer to edit without picking the wrong transform.

Right now Awake declares a local `Transform transform` and assigns it the result of `base.transform.Find("Model")`. It then uses that local to find "Scaler" and "BulletImpact". Because the local shadows the inherited `transform` property, a bare `transform` in that method means the Model child, not the laser itself. Only `base.transform` or `this.transform` reaches the root. That is a trap for anyone who later adds code there and assumes the usual meaning. SetOwner holds the DamageOnTouch lookup in a local called `component`, and RayCast holds the raycast result in `raycastHit2D`. Neither name is wrong, but both say only the type, not the role.

The fix is purely local renaming. `transform` becomes `model`, since it holds the child named "Model". `component` becomes `damageOnTouch`. `raycastHit2D` becomes `hit`. I could also strip the now-redundant `base.` qualifiers, since `base.transform` and `base.gameObject` resolve to the same members once nothing shadows them. I'll leave them in to keep this change narrowly about naming, and the meaning is identical either way. I also don't want to touch the `_damageOnTouch` field cached in Awake, or reuse it in SetOwner in place of the `MMGetComponentNoAlloc` lookup. That could change behaviour if the component is ever added or replaced after Awake, and it goes beyond a rename.

The edge cases are about making sure every use is renamed consistently. The Find calls must still search under Model, not the root. The `(bool)` cast, the distance arithmetic, the `_Scaler` shader parameter, the explosion position and the owner wiring must all read the renamed local. If one spot is missed, a leftover `transform` would silently compile and resolve to the root, and "Scaler" would no longer be found under Model. These locals are scoped to their methods, so nothing outside this class should need to change. A quick project search for references is still worth doing.

Testing should show that behaviour is unchanged. Awake should still find Scaler and BulletImpact under Model on a prefab with the expected hierarchy. SetOwner should still set Owner and ignore the owner on DamageOnTouch. In RayCast, a hit at some distance should still give a collider offset of half that distance and a size equal to the distance by 1. The Scaler scale and BulletImpact position should match, and `_Scaler` should be set to half the distance.